The leaderboard popup tab cannot be used as a plain component: the tab base class is abstract, so it cannot be attached or instantiated on its own. A bare tab should work and show an empty board, while the existing specialised tabs keep working unchanged.

Right now ModuleLeaderboard is abstract and declares Board, IsLoaded and Load as abstract members. Each concrete tab must supply all three, and Unity cannot add the base class itself as a component. Show builds one LeaderboardItem row per entry of Board, ranked from 1, so a bare instance has no meaningful way to exist. I make the class concrete and turn the three members into virtual ones with harmless defaults. Board returns a new empty list, IsLoaded returns false, and Load does nothing. Subclasses that override them behave exactly as before.

I prefer this to adding a throwaway empty subclass, because the base class then works directly wherever a generic tab is wanted. One edge case needs a look. IsLoaded always reports false, so if Show calls Load and waits for loading to finish, a bare tab probably stays unloaded. That is acceptable only if Show does not spin or retry on it, so I still need to check its flow. A test should pin down two things. First, a plain ModuleLeaderboard shows zero rows without throwing. Second, an existing subclass still ranks its entries from 1.